Episodes whose config spells the version key as "format-version" instead of "formatVersion" are treated as too old, so they cannot be cached and loaded. They should load normally. Asset markers should also survive a save and restore, with tests covering both.

Every read method in the episode loader reads only "formatVersion". When that key is missing, the decoded version is null, IsVersionCompatible rejects it, and the method throws, as the comment says. I'll fall back to "format-version" with a null-coalescing read in each of the three places that decode the version. That keeps the preferred spelling first. It is less intrusive than rewriting the JSON keys up front, and a config with neither key still counts as too old. The dedicated test rewrites a 2.1 episode's config to the older key, caches it from a zip, loads it, and checks the ID is "ep1". The older-spelling case then comes out of the mixed cache-error test, whose final check becomes that no episodes remain.

In this shared test data I'm adding an asset marker, "look", to initialGameState so the save/restore path exercises it. The empty-title test blanks markers by a hard-coded index loop over three entries, so it should iterate over all markers. It should then expect "look" among the restored IDs. The test save-state writer also needs an AssetIdMarkerJsonSerializer registered for AssetIdMarker, or writing the marker probably fails.